Several dialogs split the chosen file path on a hard-coded backslash to get the containing folder or the displayed file name. On a platform whose directory separator is not a backslash, this finds no separator and the import folder or file name comes out wrong. The splitting should follow the platform's own directory separator, with Windows behaviour unchanged.

In the import handler, the folder is taken as everything before filePath.LastIndexOf("\\"), and each entry in m_FilesPath gets its display name by removing everything up to m_FilesPath[i].LastIndexOf("\\", pfnlen). A Unix-style path has no backslash, so the index is -1. Substring(0, -1) then throws, and Remove(0, 0) keeps the whole path as the "name". I will search for Path.DirectorySeparatorChar instead. On Windows that is still '\\', so nothing changes there. The same pattern appears in the MLut filer, the CFE form's save code, and the gamma export paths, and it should change in all of them together. Comments that say "backslash" should say "directory separator".

The catch is the start index. The string overload accepts startIndex equal to Length, but the char overload requires it to be below Length. So pfnlen becomes pfnlen - 1, which still searches from the last character. An empty path would give -1, and what the char overload does with that still needs a look. Dialog results are probably never empty. I keep the index arithmetic rather than switching to Path.GetFileName, because the code after it relies on those indices. A test should check that a path built with the platform separator yields the file name with its extension, and that a name with no dot still ends up as the import-failed warning.